The "SaveAllProcesses" command has no test coverage. It should save the process of every part operation into a folder named after the document, with one file per operation whose name shows its position, key and name. When the document has no operations, it should show a single warning and create no folder. The test also has to deal with the message boxes the command shows, because the current dialog-answering helper gets stuck when a command shows one modal dialog after another.

The dialog helper in AccessoriesPart3Tests uses a timer. When a new window turns up, the tick handler checks that the window is not Nothing, has not been answered yet, and that fewer than answers.Length dialogs have been shown. If so, it records the window and its text and then calls the matching answer straight away, inside the tick. That works for one dialog. SaveAllProcesses probably shows one OK message per saved process, though, and clicking OK on the first box from inside the tick means the next modal box opens its own message loop while the tick has not returned. The timer cannot see or answer that second box, so the test probably hangs.

My plan is to copy the answer into a local variable and post the call to the window with BeginInvoke. The tick then returns at once, and the click runs on the dialog's own message loop, so the next box can be detected on a later tick. The local copy matters because `shown.Count - 1` must be read when the window is found, not when the posted call runs. I would rather do this than add a re-entrancy flag or a second timer, because it changes only the dispatch and leaves the existing rules about which windows get answered as they are.

The new test first saves the document as Part.esprit in its own folder. With no operations, it expects exactly one dialog and no "Part" folder. It then adds two chamfer operations named Rough and Finish, reads their keys, answers two OK dialogs, and expects the files "1-Op{key}-Rough.prc" and "2-Op{key}-Finish.prc" in the Part subfolder. Comparing the names with ordinal ordering keeps the check deterministic.